The voucher form's code-behind for the detail grid and the lock/unlock logic is hard to read. A local variable has the same name as its class. Type names are spelled out in full when the short form already works elsewhere. Values get cast to object for no reason. Some enable expressions are ternaries whose branches both give the same value, which suggests logic that does not exist. The exchange-rate recalculation uses vague names, and a doc comment has a typo. Please clean this up so maintainers can follow it. Behaviour must stay exactly the same, including which fields are enabled in each state and how prices are recalculated.

This is readability work, so my main job is to keep every change provably neutral. In the AfterEdit handler for the item code, the lookup result is held in a local named LookUpLib, the same as its type. That compiles, but it is confusing when the next line reads LookUpLib.drvReturn. I'll give the local a name tied to the item catalogue. Every use stays inside that one block, so the rename is local. The lookup arguments, the copied fields (ma_vt, ten_vt, dvt, tk_vt, tk_ck, ma_kho), the conversion-factor fallback to 1, and the early break when the code matches gridCt.Tag all stay as they are.

The handlers declare System.Data.DataRowView but cast with a bare DataRowView on the same line. So System.Data is already imported, and the short name is fine. Likewise System.DateTime.Now can become DateTime.Now, since Math is already used unqualified in this file, which means System is imported too.

In the exchange-rate handler, the comment says the test compares object references. Once the explicit (object) cast is gone, the operator is still reference inequality only if Value and OldValue are both object-typed. I'll confirm their declared types before removing the cast, because if Value were a value type the meaning or the compile result would change. The variables num, drvOd, _gia_nt and _tien_nt get names that match the columns and the rate. The (object) casts on the Math.Round results assigned through the DataRowView indexer only make the boxing visible. The compiler boxes anyway, so the stored value and type, a decimal, are the same. The rounding options M_ROUND_GIA and M_ROUND_TIEN, the loop over ListDataViews[1] with its RowFilter caveat, and the UpdateTotal call don't change.

In vCaptionRefresh, the locked branch sets txtNgay_Ct and txtTy_Gia with ternaries that give false on both branches. These become plain false. In the unlocked branch, `M_Ngay_Ct == 1 ? true : false` is just the comparison. `Ma_Nt == M_MA_NT0 ? false : true` is the inequality. One subtle point is that the locked branch will no longer read boDmct.M_Ngay_Ct or call Options.Str. If boDmct could be null there, or those reads had side effects, the old code could throw where the new code won't. These look like simple property and option reads, but I'll check that boDmct is always set before this runs so nothing depended on that path. I'll also fix the "stauts" typo in the summary.

I'm leaving the parallel (frmVoucher as voucher) casts and the overall structure alone. Pulling the cast into a local would be a bigger edit than asked for, and it adds risk for little gain in a change meant to be behaviour-neutral. No other file should need to change, since everything I'm renaming is a local.

For checks, the exchange-rate path should give the same gia0 and tien0 for a few foreign-currency rows with a non-trivial rate and rounding settings. It should still skip the recalculation when the value object hasn't changed. Locking should disable the date and rate fields. Unlocking should enable the date field only when M_Ngay_Ct is 1 and the rate field only when the currency differs from M_MA_NT0. Entering an item code should still fill unit, factor, accounts and warehouse, and re-entering the same code should still leave them alone.